In ElementalistController, the random checkpoint and cover pickers set an index variable to the array length and then overwrite it with the random value on the next line. This reads oddly and hides what's happening. The selection should read as one plain random pick, and its behaviour should stay the same.

In FindCheckpoint and in the cover finder, the code declares checkpointRandom or coverRandom as gos.Length and then immediately reassigns it to UnityEngine.Random.Range(0, that value). The first assignment only carries the length into the call. A reader could take it for a real default index, and an index equal to gos.Length would be out of bounds. Both methods already return early when gos.Length is 0, and the integer overload of Range excludes its maximum. Passing gos.Length straight to Range therefore gives the same valid index range of 0 to Length−1, with no behaviour change.

I'm leaving the retry logic and the distance limits alone. The comments give 30 units for checkpoints and 20 for cover. The tidy-up is limited to folding each pair of assignments into one declaration. A test, if one is added, should confirm the chosen index is always inside the array. With one tagged object, that object should always be picked. With none, the early returns should still apply.